When a script call's parameter list contains nested parentheses or square brackets, the way an inner opening bracket is counted and kept depends on which nesting level the parser happens to be at. The same logic lives in two places, which risks drift. Inner openers should be treated identically at every depth, so nested expressions are always kept whole in the parameter text.

Right now `ProcessParameters` has one branch for `_intParamDepth == 1`, where commas split parameters, and another for deeper levels. Both switches carry identical `(` and `[` cases: each raises `_intParamDepth`, pushes the matching closer from `InvertBrace` onto `_openParams`, appends the character to `_sbBuffer`, and reports no expression. Any fix to one copy has to be mirrored in the other, and whether an opener is handled properly depends on which branch a character reaches.

I'll move opener handling to the top of the method as an early check that runs before the depth test, then drop both duplicate cases. The alternative, a shared helper called from each switch, still leaves two routes to keep aligned. The closers must stay in their depth-specific branches, because at depth 1 a closer ends the whole parameter list and deeper it only pops `_openParams`. One thing to check: the early check now runs before the depth-1 switch's quoted-text case, so I need to confirm that quoted characters never reach this path while a quote is open. Tests should cover nested brackets inside the first parameter and deeper down, mixed `(` and `[` nesting, and a comma inside a nested group not splitting the parameter.